The drain entry form has no field for the total length of the drain, so users cannot record it. They also cannot see what share of the drain needs decongestion. Add a "Length of Drain (In mtr.)" input at the top of the form, ahead of the KMA/non-KMA selection. Whenever the length changes, the decongestion percentage field should fill itself in from the drain length and the decongestion length, rounded to two decimals. If either value is missing, is not a number, or the drain length is not positive, the percentage should be left blank. The long ward checkbox list should also stay compact and scroll instead of stretching the page.

Right now the page head holds only the title control, and the form opens with the script manager. Next comes a literal that starts a table row whose first cell is left-aligned, and then the KMA/non-KMA dropdown. Nowhere in that sequence is there an input for drain length. There is also no client script and no page-level styling, so the ward checkbox list grows to whatever height its items need.

I'll add a new literal to the form ahead of the current opening literal. It opens the table and a label cell reading "Length of Drain (In mtr.) :", then a `txtdrnlnth` TextBox with MaxLength 10, the form-control class, and the same 183×30 pixel size the form uses. The existing opening literal then closes that cell and adds an empty label cell, so the dropdown lands in the next value cell and the two-column layout holds. The code-behind needs a matching protected `txtdrnlnth` field so server code can read the value. Saving it alongside the other drain data probably happens elsewhere and still needs a look.

For the percentage, I'd rather compute it in the browser than post back. The page has a ScriptManager, so an UpdatePanel round trip would be possible, but that is heavy for one division and would lose focus while the user types. I'll put a small `myFunction` in the head, in a new literal added after the title. It reads the drain and decongestion boxes, and writes Math.round(decongestion / drain * 10000) / 100 into the percentage box. That gives two decimals without trailing zeros from toFixed. The guard covers empty strings, values that isNaN rejects, and a drain length of zero or less, and in every such case it writes an empty string. A zero length would otherwise produce Infinity or NaN in the field. The comparison drain <= 0 works on the trimmed string through coercion, which is fine once isNaN has already passed.

The script finds elements by raw ID: 'txtdrnlnth', 'txtdrnconglnth' and 'txtdrnconglnthPer'. That only works if each control's client ID matches its server ID. form1 is not a naming container, so this is probably true here, but if the page ever moves into a master page it will break. I also need to confirm that the decongestion-length and percentage controls exist with those exact IDs. The handler is wired through onchange on the drain box only. The decongestion box probably needs the same handler so that editing either value updates the result, and I'll check it. The percentage box should probably be read-only, or checked again on the server, since the client can change it.

The new style rule targets elements carrying both scrollingControlContainer and scrollingCheckBoxList, and caps them at 120px with a vertical scrollbar. I expect that to apply to the panel around the ward checkbox list, chkwards inside checkBoxPanel. That container probably needs to carry both class names, and I'll make sure it does.

Tests should pin down the arithmetic and the blanking rules. A length of 200 with 50 needing decongestion should give 25. A length of 3 with 1 should give 33.33. A length of 0, an empty field, or a non-numeric entry such as "abc" should leave the percentage blank. Surrounding whitespace should be trimmed before use. A further check should confirm that the drain length entered on the page reaches the server through the `txtdrnlnth` control, and that the form's table still lines up with the KMA dropdown in the following cell.